The configuration module classes (SIP, screen key, record, QoS, PPPoE and phone settings, plus their siblings in other files) have no usable way to make an independent copy. Code that wants to edit a working copy of a device configuration, compare it with the original, or discard changes ends up sharing the same objects. Editing an entry in a SIP line list or a function key list in the "copy" silently changes the original. Each module should be duplicable, with its lists of sub-entries duplicated as well, so a copy can be edited freely without affecting the source.

Today these module classes carry a ToString for dumping their settings, but nothing that duplicates them. The modules are mostly flat sets of scalar fields. A few of them hold lists of sub-entries: clsSipConfigModule has SIPLineList, and clsPhoneConfigModule has BWCallLogsConfigList, BWDirectoryConfigList, LDAPConfigList, PhoneBookConfigList, FunctionKeyConfigList and SoftDssKeyConfigList. Any copy that only copies references leaves those lists shared between the source and the copy.

I plan to give each class an ICloneable.Clone that starts from MemberwiseClone and then replaces every list field with a cloned list through CloneListOrNull. For the flat modules (screen key, record, QoS, PPPoE) the memberwise copy is enough, as long as their fields really are strings and value types; I still need to confirm that. The same pattern goes into the sibling files for the MMI, multicast, DSP, LDAP, BW, AutoUpdate, Access and AAA classes, so the element types stored in these lists also become cloneable. I also need to confirm that every partial declaration of these classes carries Implements ICloneable, and that the element type of SIPLineList and PhoneBookConfigList implements it too. CloneListOrNull probably clones each element and passes Nothing through, but I should read its definition.

I prefer MemberwiseClone over the explicit construction used in clsMeetingReferences. That style means listing every property by hand, and these modules have many fields, so a field added later would silently be left out of the copy. For clsPhoneConfigModule there is a second reason: its constructor fills FunctionKeyConfigList with default entries. Building a fresh instance would run that pre-fill, only for the list to be overwritten straight away. MemberwiseClone skips the constructor, and the lists are replaced afterwards anyway.

Edge cases. A list field that is Nothing should stay Nothing in the clone, not become empty or throw. Any other reference-typed field, such as a nested settings object rather than a list, would still be shared, so I have to check each module for such fields. The comment "nested settings are copied too" is only true if none exist.

Tests should clone a clsPhoneConfigModule and a clsSipConfigModule and check three things:
- the scalar fields match;
- each list in the clone is a different instance, and so are its elements;
- changing an element in the clone's FunctionKeyConfigList or SIPLineList leaves the original untouched.

A module whose list is Nothing should clone without error and keep Nothing.